The field-mask query helpers name their parameter `arr`, which tells callers nothing about what the array holds. Give it a descriptive name so that IntelliSense, the XML docs and named-argument call sites read clearly, and leave the generated query strings exactly as they are today.

FieldUpdateMaskQueryParameter and FieldMaskQueryParameter each take a string array called `arr`. They return null when it is null. Otherwise they append "updateMask.fieldPaths=" or "mask.fieldPaths=" plus each value followed by "&", then trim the trailing ampersands. The doc comment already talks about field paths, so I am renaming the parameter to `fieldPaths` in both methods to match the docs and the query key. The logic stays untouched: the null return, the empty array giving an empty string, and the unencoded values all remain.

Positional callers are not affected. Any caller that passes `arr:` by name will break, though, so I still need to search the project for named-argument uses and update them. That is probably why other files are changing too. Existing tests should still pass. A test on the null, empty and two-element cases would confirm the output is unchanged.